The model tweak tool's tests call the tool's handler methods directly: adding an effect, reloading the asset, applying and finishing a binding, saving and cancelling. Because of that, nothing checks that the scene's buttons are wired to those handlers. A button could be missing or hooked to the wrong method and every test would still pass. The tests should act as a user does, by pressing the tool's own buttons, so that they cover the wiring and not only the logic behind it. The assertions should keep their meaning and their strength.

Today ModelTweakTests drives the tool by calling its methods directly. The effect-adding helper ends with M.AddNewInstance(). The reload test calls M.LoadNewAsset(). The binding test calls M.ApplyBinding("speed") and then M.FinishedBinding(). The save test calls M.SaveAndClose() twice and M.Close() once. The wired controls the tests touch include AnimationButton, whose onClick goes to SwitchPanel, and AssetNameDropdown, whose value they set. So the tests prove the handlers work, but they say nothing about whether a user could reach those handlers from the UI.

The cause is in the test scene itself. ModelScene only builds the dropdowns, the AnimationButton and the DeselectButton with listeners. There are no Reload, Save, Cancel, Add, Apply or Done buttons, so the tests had nothing to press. The scene builder is being reworked around a shared node helper. As part of that it gains those buttons, each wired to the matching handler, and SaveButton and CancelButton are kept on M. Apply and Done sit under ActionList. Apply calls ApplyBinding with the argument "Apply". On the test side I want a single Press(name) helper that finds a Button by name in the tool's UI and invokes its onClick. The Btn helper already searches children by name. The canvas can be reached as M.AnimationButton.transform.parent, which saves adding a field just for tests. I considered keeping the direct calls and adding separate wiring assertions that check listeners. Invoking onClick is closer to what a user does, and it tests the wiring and the behaviour together.

The edge cases are in the binding test. Apply now passes the fixed string "Apply", not a property name. The log assertion therefore becomes "Applying Binding Apply For Asset ModelSample". That still checks that the asset name flows through and that the call leaves assignment. Done lives under ActionList, and Apply's handling leaves the property list showing with ActionList inactive. GetComponentsInChildren skips inactive objects by default, so Press("Done") would not find the button. I have to call AnimationButton.onClick first to switch back to the action list, and only then press Done. Add, Reload, Save and Cancel are direct children of the canvas and are always reachable.

Renaming fits here too. The reload test becomes Reload_FetchesAndBuildsTheModelAgain, and the binding test's name speaks of Apply and Done, so the names match the controls being pressed rather than the method names. The save test presses SaveButton twice, once against the unreachable port and once against the real one, then presses CancelButton. Its assertions about logged failures, the loaded level "0" and the stored properties and behaviours stay unchanged.

Other files move the same way. The editor tests gain Push for the edit menu's buttons and an Enter helper that fires onEndEdit. Those already changed alongside this file. Whatever else still calls tool methods directly probably needs a look as well.

The tests should pin down a few things. Each named button exists and reaches its handler. Apply logs with the asset name and returns the property panel. Done clears both AssigningProp and AssigningPart. Reload replaces Root with a fresh ModelSample. Save submits only once the server is reachable, and Cancel loads level "0".